The demo camera script is hard to read. Its FlyTo method fetches a Build_Upgrade component from the previous target and never uses the result. Several names say nothing about their purpose: a boolean called flyBool, a drag vector called tmp, and a float called distanceVector that holds a plain distance. Please clean these up so the tap-to-fly and drag-orbit code reads clearly, in line with the naming cleanup under way in the main camera script. Camera movement, tap detection and flight behaviour must stay exactly as they are.

Today, FlyTo in CameraFlyDemo copies target into oldTarget, calls GetComponentInChildren<Build_Upgrade>() on it, and stores the result in a local called buils_u. Nothing reads that local. The main CameraFly script does the same lookup and uses the result to hide the upgrade marker of a level-0 building. In the demo, only the lookup was carried over. It is dead code, and it suggests the demo does something with upgrade markers when it does not.

I could copy the hide logic across to make the demo match CameraFly, but that changes behaviour, and this task is about readability only. Deleting the unused lookup is the honest fix. One small difference is possible: if oldTarget could ever be null at that point, the old call would throw and the new code would not. I expect target is always assigned before a flight starts, but I should check where target is first set in the demo before relying on that.

The renames follow what each value means. flyBool is set on mouse-down over a building collider and cleared when the pointer leaves the collider, when UnifiedInput.position().magnitude goes above sensTapSwipe, or after FlyTo fires on mouse-up or on a touch with TouchPhase.Ended. It really means "a tap is armed and will fly on release", so flyArmed fits. The existing comments already say "disarms" and "still armed", so the new name matches them. tmp holds the drag input that drives longitudedelta and latitudedelta, so drag is clearer. distanceVector is a float from Vector3.Distance compared against 0.01f, so distance is enough.

The field flyArmed is private, so the rename stays inside this file. FlyObj stays as it is, because it is a separate concept. I need to check that no other code uses reflection or a serialized name for flyBool. As a private non-serialized bool that is unlikely, but it is worth a quick search. The comparisons are unchanged: the 1000 ray length, the mask, sensTapSwipe, the 0.01f threshold, and the sign flip on drag.x all carry over exactly.

There is no new logic to test, so the useful checks are for unchanged behaviour. A short tap on a building should still call FlyTo once, and the release path should still disarm so the mouse-up and touch-ended checks cannot both fire in the same frame. A drag past sensTapSwipe, or leaving the collider, should still cancel the tap. Drag orbiting should still rotate in the same direction, and the camera should still snap back and clear goloAbout within 0.01 of oldLookPos.